The user group form files its document links under an old parent-type code, BxEUserGroup. Other forms, such as users, module models and models, are moving to the current parent-type names. User group documents should use the current code for person groups, so they are stored and loaded the same way as everywhere else.

In UserGroupView, two places set DocumentLinkView.parentTypeCode to Constants.ParentTypes.BxEUserGroup. The save path sets it outside the null check on UserGroupObj. It then writes links only if DocumentDataChanged is true. The refresh path sets it only when a group object exists, and then calls BxUpdateFromSource. The related views are all being switched to the new names: USER becomes PERSON, PARENT_MODMODELS becomes MODULEMODEL, and MODEL_LIB becomes MODEL. For a user group, the matching name is PERSONGROUP.

I only swap the constant in both places and keep the control flow exactly as it is. In particular, the save path should still set the type code even when there is no group object. It is worth checking whether the old and new constants have the same underlying value. If they differ, existing stored links could stop loading and would need a data migration. A test should load a group, add a link, save, and reload. It should confirm the link comes back under the person-group parent type and that both paths use the same code.